Callers that need the external columns of a plain, parameterless SQL query have to pass an explicit null for the parameters argument every time. I want a simpler way to ask for the columns a query without parameters returns, so these call sites read clearly and stay short.

Today the helper that works out external column metadata takes a component, a connection, the SQL text, a parameter collection and the context. Many translators probably run queries with no parameters at all, and they have to thread a null through for the parameters slot. That noise hides intent. I'll add a four-argument overload of GetExternalColumns that takes component, connection, sql and context, and forwards to the existing method with null in the parameter position. Forwarding keeps one implementation, so the column discovery logic and its handling of a null parameter set stay exactly as they are.

I'm also adding a using for the Biml Project namespace. It is probably needed by another type in this file rather than by the overload. Overload ambiguity is no risk here: an existing caller passing a literal null still passes five arguments, so it binds to the five-argument method as before, and those call sites need no change. A test should confirm the overload returns the same columns as the five-argument call with null parameters.